The configurator wizard only starts listening for port, discovery and disconnect messages the first time it is shown, and its port handler is public so tests can feed it port changes directly instead of going through the Messenger. The wizard should listen from the moment it exists, with the port handler internal to it. The wizard tests should drive it through the real Messenger path the discovering services use, so they cover the wiring that ships. Tests that share the one Messenger must not interfere with each other.

Right now ConfiguratorWizardViewModel subscribes to PortChangedEventArgs, DiscoveringEventArgs and ConfigurationDisconnectedEventArgs inside OnChangedInit. A _subscribed flag stops it from subscribing twice. OnPortChanged is a public async Task, and WizardTests awaits it directly. The test comment explains why: the Messenger was thought to need PresentationFramework, which is absent under Mono. So the subscription code is never exercised by tests, and it depends on OnChangedInit having run before any message arrives.

I'll move the three Subscribe calls into the constructor, keyed by GetType() as before, and drop the _subscribed flag. OnChangedInit then only sends DiscoveringServiceStateEventArgs with Run. With nothing calling it from outside, OnPortChanged becomes private. Because it is handed to Subscribe as a method group, it becomes async void. The cost is that nobody can await it or see its exceptions, so tests have to observe its effects rather than its Task. I'm keeping the subscriptions keyed by type rather than by instance. Whether a second wizard instance adds another handler or replaces the first under that key still needs a look in the Messenger.

The tests change with it. WizardTests sends PortChangedEventArgs through Messenger.Instance and polls with a small Until helper until the device shows up in ConnectedDevices. Dispose unsubscribes all three message types for typeof(ConfiguratorWizardViewModel), so one test's wizard does not stay subscribed for the next. The Messenger is a single shared instance, so WizardTests and FirmwareProgramTests both go into a "Messenger" xUnit collection and run one after another. A test should pin down the full path: an arrived port becomes an entry, picking it goes online, and a disconnect returns the wizard.